In the placement solver, the variable that holds each candidate portal frame is named `ai`. That name is unclear. It shows up in the local check function's parameter, in the nudge loop, and in the successful result. Anyone reading the solver has to stop and work out what `ai` means before the sampling and nudging logic makes sense. The variable should have a name that says what it is: the frame currently being tested. Behaviour must not change. The solver should probe, classify failures, nudge and return results exactly as it does now.

The local function `Check` takes a PortalFrame called `ai`. For each sample it converts that sample to world space with `ai.ToWorld`, lifts it along `ai.Forward` by the probe height, casts back along `-ai.Forward`, and compares the hit normal against `ai.Forward`. After the samples it passes the frame to `isClear` and `accept`. In the outer loop over nudge offsets, `ai` is either the original frame (when k is 0) or a copy shifted along Right and Up. It is passed to `Check` and, if the check succeeds, returned inside the PlacementResult. In every one of these places the value is a candidate frame under test. Nothing about `ai` says that, and it could easily be misread as something unrelated to geometry.

I'm naming it `candidate`. The comment above `Check` already says it "tests one candidate frame", so the new name matches the wording the code already uses. `frame` would be the other natural choice, but it already names the unshifted input frame in the outer loop. Reusing it would shadow or blur the difference between the base frame and a nudged copy. `candidate` stays clear of that.

This is only a rename, so the edge cases are about keeping things exactly as they are. k == 0 still uses the unshifted frame and records `unshiftedFailure`. The order of the probe, flatness, isClear and accept checks stays the same. `probes` still counts across all candidates. The nudge distance is still Sqrt(dx² + dy²). Since `Check` is local to the method, no callers outside it are affected. Probably only this method uses the name, but I'll search the file to make sure no stray `ai` is left behind. The other files touched in the same cleanup (the overlap axes, the donor hand item, lone-vertex naming, the log prefix) are independent renames and don't affect this one.

No new tests are needed, but the existing solver tests should pass unchanged. They should cover an unshifted success with zero nudge distance, a nudged success that returns the shifted frame and the expected distance, a probe count that accumulates across candidates, and failure status mapping from the unshifted failure.